The internal colour wrapper lets callers set its String, Name, RGB channels (Red, Green, Blue), Gray and CMYK channels (Cyan, Magenta, Yellow, Black), but none of these values can be read back. Its doc comment even calls the String property write-only. Code that needs a colour's current value has to go round the wrapper or keep its own copy, which can drift from what the engine actually holds. Each of these properties should be readable and return the engine's live value on both 32-bit and 64-bit processes. The point and rectangle wrappers should get the same treatment.

Today every colour property on this struct has only a setter. The String, Red, Green, Blue, Gray, Cyan, Magenta, Yellow, Black and Name setters first call NativeInvoke.NI. They then call the 32-bit or 64-bit native setter on knw, depending on Product.Uses32Bit. The summary on String says outright that the property is write-only. The cause is simply that the wrapper never exposes the native read side. Any caller wanting a channel value or the colour string has no path back from the engine.

I'll add a get accessor to each of these ten properties. Each one picks NColor_get_<Name>32 or NColor_get_<Name>64 on the same Product.Uses32Bit test the setter uses and returns the result directly. The point and rectangle wrappers will expose their native values the same way. The NRect comment currently points readers to a workaround: read values back through a D made from the same rectangle. I don't want to copy that detour for colour. A second object just to read a channel is indirect and easy to get wrong. A direct getter matching the setter's dispatch keeps the property symmetric and cheap.

The getters should not call NativeInvoke.NI. The setter comment says the setters that change colour content call it before the native call. A read changes nothing, so leaving it out matches that intent. The String summary needs rewording so it no longer claims write-only. The UTF-16 note from CharSet.Unicode still applies, and now covers the returned string too. Some of the NColor_get_* entry points may not be declared yet. I still need to check that all twenty 32-bit and 64-bit declarations are in NativeMethods, with int return types for the channels and string marshalling for String and Name. The sibling wrappers need matching getters: the String property on the other struct, X, Y and String on NPoint, and String plus the six sides and sizes on NRect. Their comments must stop saying set-only or write-only.

There are edge cases worth thinking through. The engine parses String entirely on its own side. What comes back may be a normalised form rather than the exact text that was set, so a caller shouldn't assume byte-for-byte round trips. Channel values read after setting a colour in a different space depend on the engine's conversion. Name may be empty when no named colour is set. I'd rather observe that behaviour than assume it.

Tests should run on both bitness paths if the harness allows. Setting Red, Green and Blue should read back the same integers, and the same goes for Gray and for each CMYK channel. Setting String should yield a readable string that, when set again, produces the same channel values. That checks equivalence rather than exact text. For NPoint and NRect, setting X, Y or a side should read back the same double. Reading a property should also leave a subsequent read unchanged, which confirms the getters have no side effects.